Opening the version warning for an outdated component crashes the workflow instead of showing the warning panel, and no test reproduces it. I want a test that drives the real path: a component reports a versioned item, and the controller is asked to display the version warning. The test should capture exactly where and how it fails today, so the failure is visible in the suite and a fix can later be verified against it.

As far as I can tell, VersionInfoController.DisplayVersionWarning, called with DisplayVersionWarningFlags.DisplayVersionWarning, gathers the items from the IComponentObject and starts the version warning task. It probably passes the bad item under an empty, hidden key, while VersionWarningTask.OnCreatePanel looks it up as "BadVersionItem". The lookup returns nothing, and OnCreatePanel dereferences it. Because the call runs inside WorkflowManager.Instance.Invoke, the NullReferenceException should surface wrapped in an InvalidOperationException. I still need to confirm that wrapping by reading Invoke before I rely on it.

For the test, I need a HostController so the workflow has a host, and I close it in a finally block. A small private IComponentObject adds one VersionedComponentItem, with fixed-text names "Radio" and "Firmware", versions "1.0" and "2.0", and VersionCompare.Same. The flag passed to the controller should be what forces the warning regardless of the compare value, though I should check that. The item types probably live in Framework.Utilities, so I import that namespace. The assertions are that the inner exception is a NullReferenceException and that its stack trace contains "VersionWarningTask.OnCreatePanel". That way the test fails if the crash moves to a different place, not only if it disappears. Once the key mismatch is fixed, this test has to be rewritten to assert that the panel actually opens.